Searching for trade routes goes wrong when the price service cannot be reached. If the commodity list cannot be downloaded, the search ends with no message at all, and nothing tells the user why no routes appear. When prices for single commodities fail to load, those commodities are dropped without a word, so the ranking may be incomplete and nobody knows it. Instead, a failed download should show "Errore: " and the message on the route status line, and the program should keep working. The status line should also say how many materials could not be read. Parsed responses should be released once they are used.

The route handler sets the capacity label, then calls UexApi.GetCommodities() and parses the reply with JsonDocument.Parse. Both calls sit outside any try. If the request fails or the JSON has no "data" array, the exception goes straight out of the handler. Nothing is written to lblStatoRotte, so the user sees no reason for the missing routes. Inside the loop, each GetCommodityPrices call is wrapped in a try whose catch is empty. A network hiccup on one material quietly removes that material from the ranking. The status text "Trovate N rotte…" then reads as if the whole list had been checked.

The plan is to put the commodity-list fetch and its parse in a try. The catch writes "Errore: " plus the exception message to lblStatoRotte and returns. Returning early also means dgvRotte.Rows.Clear() is never reached, so the grid keeps whatever it showed before, and the capacity label has already been updated. That seems acceptable. I could instead show a MessageBox, which is how the mining tab and the statistics button are going to handle this. But this tab already has a status line meant for this, and a dialog would be noisy for something the user will just retry. I also don't want one try around the whole handler. That would throw away all the routes gathered so far because of a single failed material.

The per-commodity failures get the same treatment in a lighter form. A counter goes up in the existing catch. After the ranking, a short suffix naming how many materials were not read is added to both possible status messages, the "nessuna rotta" one and the "trovate" one. When the count is zero the suffix is empty, so normal output stays exactly as it is. The counter also picks up parse failures for a single material, not only network errors, and that is fine: in either case the material is missing from the ranking.

Separately, every JsonDocument here is created and never disposed. JsonDocument rents pooled buffers, and the route loop parses one document per commodity, so these add up. I'll switch them to using declarations in this file: the single-commodity price lookup, the refinery capacities and yields, the commodity list, and the per-commodity document in the loop. The loop's document then ends with each iteration. Before doing that I need to check that nothing keeps a JsonElement past the document's scope. As far as I can tell the values are copied into decimals, strings and RigaRotta objects, which would make disposing safe. The other forms that parse commodity data need the same treatment, and the statistics code should get the matching try and using so a network failure there also stops at a message.

The exception in the catch can be anything that GetCommodities or Parse throws. Only its Message is shown, which matches how the tab already words its errors. If the list downloads but is empty, totale is zero, the loop does nothing, and the "nessuna rotta" message appears with no suffix, which is still correct.

For tests, the route test should run once normally and then again with NEXUS_URL_UEX pointed at an unreachable address. After clicking btnRotte it should wait until lblStatoRotte starts with "Errore: ", which proves the handler catches the error and the form stays usable. A matching check on the statistics button should confirm that a new dialog appears and does not say "Record trovati". Testing the partial-failure suffix would need a server that fails only some commodity requests. That is probably harder to set up, so I'll leave it unless the test helpers already support it.